The "cleaner" achievement and other step-based achievements do not build up progress. Each kill should add to the player's total so the achievement advances with play, rather than each report standing alone. Tests should check the accumulated progress, not just that a report was made.

Right now `AchievementsManager.ReportProgress` looks up the record and passes `progress` to `UnityEngine.Social.ReportProgress`. That call sets a completion value; it does not add steps. So repeated reports of a small step count never build up for incremental achievements. The game code calls this once per event with a step count, so what it needs is an add. I'll call `PlayGamesPlatform.Instance.IncrementAchievement` instead. I could keep a running total locally and keep using `Social`, but the platform already tracks the steps, so adding a second counter would only risk drift. A name with no record is still ignored. The doc comment should say "Adds progress steps".

Callers of `ReportProgress` need a look. Any that pass a running total instead of a step would now double count. The test fake for `PlayGamesPlatform` probably has to support incrementing as well.

The old test checked only that `achievement_cleaner` appeared after the first kill. That would pass even if nothing accumulated. I'll move the check to after the later run-overs and use `Single` on that id. Then I'll assert that `percentCompleted` equals 6, which pins the sum of several increments.